The search result struct behind the item dropdown has two members with unclear names. "Stok" is a misspelling of stock. "Flag" says nothing about what it tracks, which is whether price, stock and image have already been fetched for that ASIN. The product lookup class has the same kind of typo in its small image field. Anyone reading the selection and caching logic has to work out what these names mean. The members should have names that say plainly what they hold, so the fetch-once caching is clear at a glance. Nothing about behaviour should change.

The code keeps an array of `ItemSearchResult` structs, one for each line of search hits. When an entry is filled in eagerly, or when `ItemSelect` runs for an entry whose `Flag` is false, a `webaccess` object fetches the ASIN's data. The code then copies `Price`, `Availability` into `Stok`, and `LargeImage` into `Image`, and sets `Flag` to true so the next selection skips the fetch. After that, `lblKakaku` and `lblZaiko` show the price and the stock. The logic works. The trouble is only the vocabulary: `Stok` looks like a typo, and `Flag` is so generic that the comments have to explain what it means each time it comes up.

I'm renaming the property `Stok` to `Stock` and `Flag` to `Fetched`, and the backing fields to `strStock` and `bolFetched` so they stay consistent with the existing `str`/`bol` prefixes. I considered adding a second property alongside each old one, or turning the cache marker into something richer such as a nullable or an enum state. Neither helps. The struct is private to the form, so I don't need to keep the old names for anyone outside. A bool still captures the one fact that matters: have the details been loaded. A plain rename is the smallest change that fixes readability.

The struct-in-array detail still matters after the rename. Because `ItemSearchResult` is a value type, the writes go through `ItemSrcRes[i].Fetched = true` directly on the array element, so the cached state sticks. I'll keep that indexing form and not pull the element into a local, which would silently break caching. A freshly allocated element still defaults `Fetched` to false, so the comment describing that convention needs only the new name. The private constructor also sets the renamed field to false, which matches.

Every use has to move together. That covers the eager fill loop, `ItemSelect`, the label assignment that reads stock, the struct's constructor and properties, and the three comments that mention `Flag`. In the lookup class, the public field `SamllImage` becomes `SmallImage`, along with its assignment in the small-image parsing loop. That field is public, so I still need to search the project for any other reader of `SamllImage` before calling it done. The Japanese label names like `lblZaiko` and `lblKakaku` are control names tied to the designer, and I'll leave them alone.

Since behaviour shouldn't change, the useful check is the caching contract. Selecting an entry twice should call `GetData` only once. The price and stock shown should be the values from that first fetch. A new array element should report `Fetched` as false. If there's a test around the lookup parsing, it should confirm `SmallImage` gets the URL from the small image node. Beyond that, a clean build is the main proof that no old name is left.